The storage helpers carry needless clutter. GetLastLoveAsk copies its result into a temporary before returning it, and GetAdsPauseTime uses a misspelled local name, "tiome". Tidy both so they read cleanly, with behaviour unchanged, as part of a wider readability pass.

GetLastLoveAsk assigns the result of loadInteger(KeyLastLoveAsk) to a nullable local, lastlove, and then returns it. The local adds nothing, so I'll return the call directly. The comment that a missing key yields 0 rather than null still holds, because the value is passed through untouched. In GetAdsPauseTime the local holding loadString(K_nAd_timed) is named "tiome". I'll rename it to "time". The null check, the ParseExact call with FMT, InvariantCulture and RoundtripKind, and the fallback for when nothing is stored all stay exactly as they are.

I'm not touching the odd key name K_nAd_timed or the nullable return type. Changing either would be a change in behaviour or API, not cleanup. This is purely cosmetic, so no new test is needed. Existing coverage should still confirm that a stored pause time round-trips and that a missing key takes the fallback path.